The codes built for combined series by LogicAnd and SearchULSerie (the #LAND, #LLIMIT and #ULIMIT codes) only name the first two input series. With three or more series, the extra ones vanish from the code, so differently composed results can end up with the same name. With fewer than two, building the code throws. The code should name every input series in order, each followed by its group in brackets when it has one. Two-series codes should read exactly as they do now.

Right now LogicAnd and SearchULSerie both read series[0] and series[1] by index. Each name is the Code, with the GroupName in parentheses when that is not empty. The result is "#LAND#", "#LLIMIT#" or "#ULIMIT#", then the first name, a "#", then the second. The doc comment on LogicAnd even admits that fewer than two series makes it throw. Any series after the second is ignored in the code, even though the rest of each method works with all of them. The cause is the hard-coded pair of indices.

I'll loop over the whole list and prepend "#" to each entry, so the prefix drops its trailing "#". For two series the output matches the old string exactly. That matters because existing expectations such as "#LLIMIT#A#B" should keep passing. I'll update the LogicAnd doc comment to describe the new naming. Building the names no longer throws for short lists. SearchULSerie returns null early on some condition before naming, which I leave alone. Whether the rest of LogicAnd copes with a single series still needs a look. Nothing stops duplicates, so a repeated series appears twice, which is fine.

The tests should pin down the three-series case, including a repeat and a group suffix. For LogicAnd that is { a, b, a } giving "#LAND#S1#S2(G)#S1". For the lower limit the same list gives "#LLIMIT#A#B#A". The existing two-series assertions stay as they are.